Some world updates lose their payload when they are sent over the network. When a blueprint is created or updated, the clients that receive the command do not get which blueprint and which replicator it refers to, so the command arrives without the data it needs. The IDs should survive the round trip.

CmdCreateOrUpdateBlueprint holds two Yuid fields, Blueprint and Replicator. Its apply path uses them to update the replicator and to enable the placer with g.World.GetBlueprint(Blueprint). The class does not override DoSerialize or DoDeserialize, so it probably falls back to a base implementation that writes none of these fields. A receiving peer then gets default IDs. Related types have the same gap: a join-related update holding _sequence and _playerId, and TextInputQueryWithYuid with its UidPayload.

I am adding explicit DoSerialize and DoDeserialize overrides that write Blueprint.Value and Replicator.Value as uints through BinarySerializer and read them back in the same order with d.ReadUInt() wrapped in new Yuid. Hand-written overrides match the pattern the other updates already use and keep the format compact, so I prefer them to a generic reflective approach. The field order has to be identical on both sides. The command has no base class fields in play, so unlike TextInputQueryWithYuid there is no base call to make here. A test should write an instance, read it back with Message.Read, and assert that both Yuids are equal to the originals. This is the same kind of round trip the new horse-name prompt test performs.